The XML read and write calls for script tokens, and the same calls in the Geolocation, LfAdmin and SetDocOwner activities, pass null arguments with redundant casts such as (Version)null and (IServiceProvider)null. Reading and writing should stay the same. The call sites should simply pass null, matching how the Options calls are already written, so the serialization code reads consistently.

Right now the token loop calls token.ReadXml(reader, (Version)null, (IServiceProvider)null), and the write loop calls token.WriteXml(writer, (IServiceProvider)null). The casts don't change what runs. They are just noise next to sibling calls like Options.ReadXml(reader, null, provider), which already pass a bare null. My guess is that they were added when overloads were ambiguous. That only matters if ReadXml or WriteXml on ScriptToken, Profile or Entry has more than one overload that a literal null could match.

So before dropping the casts I still need to check each of these types and confirm there is only one candidate overload. Otherwise the compiler will either report an ambiguity or quietly bind to a different method. If it compiles cleanly, nothing about behaviour changes. The same cleanup goes into the Geolocation, LfAdmin and SetDocOwner ReadXml code, for consistency. A test should round-trip a script's tokens through WriteXml and ReadXml and check that the token list, and the reader's position after the end element, are unchanged.